Drawing a large page as tiles is slow today, because every tile goes back through the page and re-interprets its content. The page should be recorded once into a reusable command list that the tile renderer can draw any tile from. The list must carry the page rotation so tiles come out correctly oriented.

The page wrapper already renders whole pages through methods such as ConvertPageToImage(settings) and a PNG writer. What it lacks is a way to hand over the recorded drawing commands so PdfTileRenderer can draw tiles without re-walking the content each time. I build a GroupTree from this.page and call OrderCondition with a null first argument, the page size from GetPageImageSize(72, 72), the settings and an empty dictionary. Then I wrap the root node in a PdfRenderList. Recording at 72 dpi keeps the list in page units, and the tile renderer probably scales per tile.

Null settings throws ArgumentNullException, matching the other entry points. The rotation goes into PdfRenderNodeRuntimeIdentity. The name is unclear, but it is the slot on the list that carries rotation. A test should check that a rotated page keeps its Rotation value on the list, and that null settings throws.